The summary comment on changeReservationStatus describes status-transition rules, such as arrival-day limits and room-availability checks, that the method probably does not apply. Callers reading it could wrongly assume those rules are enforced. The comment should describe what the method actually does.

The present summary reads like a specification of allowed transitions. It says only a non-checked-out stay may be cancelled, and that a no-show or check-in is allowed from the arrival day. It says check-out needs no balance or a user who may, and that going back to reserved or confirmed needs a free room. Reading the body, it appears to set pChangeToStatus from whatever status the reservation has. With pCheckGroup and pEntireGroup it applies that to every reservation in the group. It refuses, changing none, only when a reservation is not saved, or for a check-out with a balance by a user without pActiveUserMayCheckout. Cancellation sets it inactive and records the date and pActiveUserID. Reserved or confirmed reactivates it and clears cancellation and no-show, and a no-show marks it.

I am choosing to correct the comment rather than add the checks it promises. The transition rules are probably enforced by callers or the UI. Adding them here would change behaviour for every caller. No code changes, so there is nothing new to test. I will still re-read the body line by line so that each claim in the new summary, especially the all-or-nothing refusal, matches it.